The village jobs tests never check what happens when a player presses the plant button for a magic tree they do not own. That path should start no placement and leave the magic tree page open, and nothing guards it today. Separately, two magic cloth tests press a set row's main button without checking that the click actually happened. If the button stops responding, those tests fail later with confusing preview or wear assertions instead of pointing at the real cause.

The existing magic tree tests cover trees that are in the inventory being planted, watered and harvested. None of them covers the case where the tree's Item.budget is 0. In that case pressing plantBtn should do nothing visible. I want a test that opens the magic tree page through StartToVillage and OpenMagicTree with no inventory reply set up, and takes the magic_container case from recipeTabCallbacks. It asserts that the budget really is 0, so the test cannot pass by accident on a tree that is owned. It also asserts that the button's gameObject.layer is 0, so the click is a real, enabled press and not blocked by layering.

After Click returns true and a few frames pass, I pin two results. PlaceableObject.ObjectInCreating stays null, meaning no placement started. MainUI.somethingOpened is still MainUI.Magictree_loader, meaning the UI did not close or switch away. Checking both matters: a bug could start placement while keeping the page open, or close the page without placing anything. Three frames is probably enough for any deferred placement to begin, but that still needs a look against how planting is scheduled.

In the two cloth tests, Click's return value is currently thrown away. Wrapping those calls in Assert.True makes a missed click fail at the click itself, where the cause is clear. This matches how the WearBtn click in the same test is already checked. No production code changes with this.